The memory point cloud still holds its align/merge window as the old aligner form type, although aligning and merging clouds is now meant to go through the merge form. It also pulls in namespaces it no longer uses, some from libraries it no longer needs. The cloud should keep and reuse the current merge form, and the file should compile without those stale dependencies, so the context-menu merge works and the project's references can be trimmed.

Right now MemoryPointCloud declares the public field _pointCloudAlignForm as PointCloudAligner. The context menu commands (tools, depth colour range, transforms with undo, grouping and merging) are moving into their own partial class file. Those commands probably expect the field to hold the merger window, so the declared type has to become PointCloudMerger. I keep the field name. Renaming it would touch every reader of a public member for no real gain, even though "AlignForm" no longer quite fits. I still need to check every place that assigns or calls into the field, to make sure none of them uses members that only the old aligner had.

While I am in the header, I drop the usings that nothing here refers to any more: Alvetro.IO, Models3DExtensions, MGeometry.CommonTypes, Alvetro.Color, hpcBO, WReaderLib, Formats, the MercuryDTM aliases (GeoSample, Triangle, SpatialIndex), the IntPoint alias and the two Container aliases. Removing them only matters if the file really does not depend on them, and the compiler will report any I get wrong. The duplicated Alvetro.MGeodesy using is harmless, so I leave it alone. A test should open the merge command from a cloud's context menu, check that _pointCloudAlignForm then holds a merger, and check that a second invocation reuses that form and does not stack up windows.